The add-in's source is cluttered. Some files spell out fully qualified type names such as System.Collections.Generic.HashSet and System.IO.Path, even where a using directive would let the short name work. Other files carry using directives that nothing in them references. The code should read consistently and carry no dead imports, so that warnings stay meaningful and the real dependencies are easy to see. Behaviour must not change.

In this file, three static fields are declared with fully qualified generic types. TpPricing and Large are System.Collections.Generic.HashSet<string>, and Glyphs is System.Collections.Generic.Dictionary<string, string>. The qualification adds noise and differs from the rest of the project, which mostly writes the short names. I am shortening these to HashSet and Dictionary. That only compiles if the file has a using directive for System.Collections.Generic, so I need to check the top of the file before relying on it. I keep the set contents and dictionary entries exactly as they are. The Large summary notes that it must agree with the large flags passed to Btn and TpBtn, so its members must not move.

The same cleanup runs across other files. In those, Path and Thread lose their qualification only where System.IO or System.Threading is already imported. Unused imports such as System.Web.Script.Serialization, System.Windows.Forms and System.Runtime.InteropServices are dropped. The main risk is a name that becomes ambiguous or unresolved once it is shortened or its using is removed, so the build is the real check. A dynamic call that only fails at runtime would not show up there. A test should pin the set and dictionary contents, for example that "tpExport" is in TpPricing and that Large still holds "opOpen".